The test helpers can only open the conditional highlighting dialog directly on a settings object. Nothing drives the task the way the host does, through Show, SasCode and XmlState, so jobs 5 and 6 stay untested. The shared data set is also written to a temp file with a random name, so the member name in generated code is unpredictable and exact program text cannot be checked. A test also cannot supply CSV contents of its own. Tests need a data set with a fixed library and member, contents chosen per test, and a way to work the modal dialog end to end.

Today `Data()` calls `WriteCsv`, which writes the three fixed pupil lines to a path from `IO.Path.GetTempFileName()`, and passes that path alone to `CsvTaskData`. The member the consumer reports probably comes from the file name, so it is a random `tmp...` value. A task test has to compare the whole program, and the new tests expect `data=WORK.pupils`, so that cannot work. The XmlState test also needs a second data set that lacks Height, to show that restored settings drop the columns the data no longer has. The fixed contents in `Data()` cannot express that.

I'll fold `WriteCsv` into `Data` and make it take a `ParamArray` of lines. When no lines are passed, it falls back to the existing three. Each call creates a fresh folder under the temp path and writes `pupils.csv` there. That keeps the member name stable while calls from different tests can't overwrite each other, which renaming a single shared file could not do. I'll pass "WORK" as the library. `CsvTaskData` probably needs a look to be sure it takes a library argument and derives the member from the file name without its extension.

`ConditionalHighlightingTask.Show` calls `ShowDialog`, which blocks. So the helper starts a 20 ms timer before calling `Show(Nothing)`. Its Tick runs inside the modal loop and looks in `Application.OpenForms` for a visible `ConditionalHighlightingForm`. Once it finds one, it stops the timer and hands the form to the caller's action, which must press OK or Cancel. If the action throws, say from a failed Assert, I catch the exception and close the form so `ShowDialog` returns. After `Show` returns, I rethrow it wrapped with its message rather than leaving the test hung. One edge case stays open: if the action returns without closing the form, the test waits forever. The tests should pin down that Cancel gives Canceled and OK gives RunNow, that SasCode matches an exact program, and that an XmlState round trip restores values while leaving out missing columns.